The setup-table tests repeat the same "simulate an application restart" steps inline in several places. Those steps close the form, pump events, close the data connection, create a fresh DataManager and reopen the screen. The group-delete tests for the normal tables and for push groups each carry their own copy, next to the existing helper that does the same and then reads the rows. I want one shared way to restart a screen and keep working with the reopened form, so the copies can't drift apart.

Right now `Reopen` closes the form, calls `Application.DoEvents`, closes the connection on `DM`, replaces `DM` with a new `DataManager`, opens the screen through the supplied `Open` delegate, reads its rows, and closes it again. The group-delete tests can't use it, because after the restart they need the live form to pick values in the combo box and press buttons. So they repeat the five restart lines by hand: one with `Open` and one with `OpenPush`. If the restart sequence ever changes, say a different disposal order or an extra step, three places have to be kept in sync.

I'll split the restart part out into `Restart(fr, Open)`, which performs the close/DoEvents/CloseConnection/new DataManager sequence and returns the newly opened form. `Reopen` becomes a thin wrapper that calls it, collects `Rows(frNew)`, closes the form and returns the list. That keeps every existing caller of `Reopen` unchanged. The two inline copies become `fr = Restart(fr, Open)` and `fr = Restart(fr, OpenPush)`. Their subsequent lookups of `CmPushGroups` or the given combo work exactly as before. I prefer this to making `Reopen` optionally leave the form open, because a function that sometimes closes its result and sometimes doesn't is harder to read than two small ones.

The behaviour must stay identical, including `Application.DoEvents` running before the connection is closed. The tests that matter are the existing ones. After the refactor, the deleted group codes still must not be found via `FindStringExact`, and the surviving code must still be pickable.